Two things go wrong when the game moves between maps or retries. The sound map is loaded only once, on start, so a later map keeps the first map's sounds. A retry with a checkpoint keeps whatever room the player was in, not the checkpoint's room. Each map should get its own sounds, with no old copy left over, and a retry should return to the active checkpoint's room.

Today `Start` calls `LoadAudioMap` once, before `LoadMap`. It instantiates the `SoundMap` prefab for `getCurrentMap()` under `_TransformLevel`. When `LoadMap` later loads a different map, the branch guarded by `int.Parse(getCurrentMap()) != GamePrefs.lastMap || !alreadyLoaded` never reloads audio, so the sounds stay those of the first map. I want to call `LoadAudioMap` from inside that branch instead. Loading can then happen more than once, so `LoadAudioMap` must first destroy the existing `SMM` object when one is present. Otherwise sound maps would pile up under the level transform. A test should change maps twice and check that exactly one sound map exists and that it belongs to the current map.

In `Restart` without `deleteFiles`, the checkpoint case sets `GamePrefs.retryRoom` but leaves `_roomIndex` alone. The retry therefore lands in the room the player died in, which need not be the checkpoint's room. I will reset `_roomIndex` to -1 in both cases and let `LoadCheckpoints` put back the room of the active checkpoint. I still need to confirm that `LoadCheckpoints` really sets the index when `retryRoom` is true and leaves -1, the start room, when it is not. The doc comment should say this, and a test should die in a later room after a checkpoint and check where the retry lands.